The road tests repeat the same long query for "active road objects" inline, and the menu tests keep their own private copy of it. I want a single shared way for tests to get the currently active roads, so the road and menu tests count and inspect roads the same way and stay easier to read.

Right now the Pantura exit test filters EngineLoop.Objects for objects that are active in the hierarchy and have a RoadClass component. It does this twice inline: once to count them (expecting 5) and once to take the maximum z position (expecting 5 * 177.8 to a precision of one decimal place). MenuTests already wraps the same filter in a private static ActiveRoads helper. That duplication is the whole problem. The filter means the same thing everywhere, so it belongs on the GameTest base class as a protected static method.

Moving it up means deleting the private copy in MenuTests so it doesn't hide the base method. I'll write the base version with explicit System.Linq.Enumerable calls, because I'm not sure the base file imports System.Linq. GameTest also has a Cruise helper, and it needs a look to confirm no test still calls it before I drop it. The assertions keep the same expected values, so the tests pin down the same behaviour as before.